This file no longer builds against the current geometry kernel. The sewing options on IwSew now carry a "b" prefix (m_bDoRegionNesting, m_bFastEdgeCompare, m_bIgnoreProblems, m_bSplitEdgesWithVertices, m_bValidateResult). The surface control-point accessors are GetCtrlPnt and SetCtrlPnt, with no "Precise" suffix. The sewing pass after analytic surface conversion and the routine that makes two neighbouring surfaces tangent along their shared edge both fail to compile. The application should build again and behave as before: the same sewing settings, the same pole averaging along the shared boundary, and the same corner handling.

Two parts of this file use the kernel. The first is a cleanup after resultingBrep.ConvertSurfacesToAnalytics(). It builds an IwSew with an object initializer that turns on region nesting, fast edge compare, ignore-problems and split-edges-with-vertices, and turns off result validation. It then runs DoSewing in parallel across Environment.ProcessorCount. The second is the tangency routine. It reads poles from limitCurve1 and limitCurve2, averages the row next to the boundary, and writes that average into the shared boundary row. At a valence-3 start vertex it also projects the corner along the average normal. In the flatten-corner case it projects the nearby poles onto a plane and unifies the middle pole. All of this goes through GetCtrlPntPrecise and SetCtrlPntPrecise and through the old m_-prefixed sew fields. Those members no longer exist under those names, so the file fails to build.

The cause is only naming. The kernel's sew fields now use the m_b prefix for booleans, and the control-point accessors are plain GetCtrlPnt and SetCtrlPnt. The same renaming reaches other callers across the solution: the other sewing call sites, IwMTNCompositeEdgeType becoming IwCompositeEdgeType, and the levels2 argument becoming finerSubdivisionLevel. So this is one coordinated catch-up with the kernel, not a behaviour change.

I want a straight rename. A shim would also work, such as extension methods that keep the old Precise names or a helper that sets up an IwSew with these defaults. But a shim hides the real API, and every other call site is moving to the new names too. A local alias here would leave this file out of step with the rest of the code. Each flag keeps its exact value, including m_bValidateResult = false. The DoSewing call and its out parameters stay as they are. Each index pair passed to the accessors stays the same, so the averaging pattern for rows 1 to 3 and the corner logic do not change.

The one point I need to check is that GetCtrlPnt and SetCtrlPnt carry the same meaning the Precise pair had. In particular, they should read and write the raw pole position at the given (j, i) index, with no weighting or tolerance snapping. If the new accessors worked in homogeneous coordinates on rational surfaces, the midpoint averaging would quietly change. So I should confirm this in the kernel and not assume it. The same goes for the initializer: the renamed members must stay settable fields or properties, so the initializer syntax still compiles.

Beyond this file, the renamed sew fields are also needed at the other call sites, such as the fast sewing with m_bMakingManifoldSolid and the file-based conversion commands. The further files not listed here probably need the same search and replace. A solution-wide search for the old names, plus a full build, is the check that nothing is left behind.

A test should fix the behaviour rather than the names. For the tangency routine, build two bicubic patches that share an edge. After the call, each shared boundary pole should equal the midpoint of the neighbouring poles of the two surfaces, so that, for example, (0,1,0) and (0,-1,2) give (0,0,1). Both surfaces should report as modified. In the flatten-corner case, the poles next to the corner should lie in the plane through the corner pole. For the sewing path, a small brep that sews into one closed shell should still give the same shell count and no errors. That shows the renamed flags are still applied.